When two requests call the data service at the same moment, the second fails while opening its connection because the first still holds it, instead of returning its result. Concurrent callers should each get their own answer, as the concurrent-access limit expects.

Today `Login`, `GetDataTable` and `UpdateDataSource` each build a `TcpChannel` with the default constructor and register it for the length of the call. A channel name can be registered only once at a time. So while one call's channel is registered under the default name, a second call's registration is refused. A lock would serialize every request, and one shared channel would need lifetime management, so I'd rather give each per-call channel an empty name. All three methods need that, not just one.

The test needs a helper here that registers a plain `TcpClientChannel` under the default name and unregisters it in a `finally`, so later tests start clean. The `Access denied.` test then runs `GetDataTable` inside it. It should pin down that the call still reaches the service and fails with the service's own message, not with a registration error.